Checking whether a beam-to-column-flange connection can be assigned to a joint crashes when the joint has no beam, instead of returning its error codes. The check should still report the prismatic, fixity and flange-symmetry problems, and skip only the skew check when no beam is present.

CanAssignModelJoint casts the joint to IModelJointBeamColumnFlange and runs every check so the caller gets all error codes together. The skew check reads _ModelJoint.Beam.HasSkewAngle directly, and the comment even says the Beam member is read without a null test. When a joint has no beam, that dereference throws a null reference exception. The remaining checks (28, 29) never run, and the caller gets an exception instead of a list. I want a beamless joint to fall through the skew check and still collect the other codes. So I guard the read with a null test and leave code 23 out in that case, rather than adding a separate error code, which the surrounding design doesn't call for.

The cast itself can also yield null if a different joint type is passed in. That is a separate matter I'm not touching here. I update the comment to describe the new behaviour. A test should pass a joint whose Beam is null but which fails, for example, the prismatic check. It should confirm there is no exception, that 22 is reported, that 23 is absent, and that the method returns false. A second test should confirm a skewed beam still yields 23.